The HTTP client methods that post JSON bodies cast the content to object before serializing. The casts do nothing and make the code harder to read. The goal is a plain call with identical request bodies, matching the cast cleanup elsewhere in the codebase.

In three methods of the Yummy.Client code, the request body is built by calling JsonConvert.SerializeObject((object)content, Utils.JsonSettings). The result is wrapped in a UTF-8 "application/json" StringContent after the client timeout is set. The overload taking a value and a JsonSerializerSettings already accepts object, so the explicit cast only adds noise. Json.NET serializes based on the value's runtime type, not the declared type, so dropping the cast should not change the output. I'm not adding a typed or generic serializer path. The goal is only to remove clutter, not to change how serialization works.

The one case I need to check is whether content is declared as dynamic in any of the three signatures. If it is, removing the cast would switch the call to runtime binding, and the cast would not be redundant. If content is a normal or generic parameter, the change is neutral. A test should confirm that each method still sends the same JSON string for a sample payload, including null and nested objects, under Utils.JsonSettings.